In the settings window's code-behind, names no longer match what they refer to. The list that shows and reorders the user's groups is named as if it held applications. The drag visual looks up a data template under an "application" key even though it renders a group. The handler that opens the settings file in Notepad has a generic, numbered name. This makes the drag-and-drop and settings code hard to follow. The names should describe groups and the settings-file link, with no change in behaviour.

Right now the constructor binds `_programData.Groups` to `ApplicationList` and registers the drag-initialize, give-feedback and drop handlers on it. `OnDragInitialize` builds the drag visual from `GroupsGrid.Resources["ApplicationTemplate"]`. `OnDrop` only reorders when the target is a `Group`, and it takes both indices from `ApplicationList.Items`. So the control, the template key and the data all concern groups, and only the names say "application". `TextBlock_MouseUp_1` starts Notepad on ProgramData.xml under LocalApplicationData, and its name says nothing about that. I'm renaming the list to `GroupsList`, the template key to `GroupTemplate`, and the handler to `tbSettingsFile_MouseUp`. The bodies stay as they are.

These names are shared with the window's markup, so the XAML has to change along with the code-behind. The list's x:Name must become `GroupsList`. The resource key inside `GroupsGrid.Resources` must become `GroupTemplate`. The TextBlock's MouseUp attribute must point at the new handler, and that TextBlock probably deserves a matching name. I'll also need to check whether the list's item template uses that resource by StaticResource, and update that reference too.

The risky part is the template. A missing x:Name or a missing handler fails at build time. A missing resource key does not, because the `as DataTemplate` cast just gives null. If the key is renamed in only one place, the drag visual silently loses its template and shows the bare object. So a manual check should drag a group and confirm the visual looks like the group item. It should also confirm that dropping a group onto another still reorders them in both directions. Finally, clicking the settings-file text should still open ProgramData.xml in Notepad.